The standard sample export that many tests share is too weak to catch two kinds of mistake. On day 2 the phone is the only step source, but it has just one record, so a day total that picks one record looks the same as one that sums them. Day 2's two resting heart rate readings average 60, the same as day 1's single reading, so a wrong daily value can still pass. I want the sample data to tell these cases apart while keeping the same day totals. Then the activity, data-quality and database tests check real aggregation and do not pass by chance.

Today SampleData.Standard() gives day 2 a single iPhone step record of 2000 and no watch steps. Summing the day's records and picking any one of them both give 2000, so the phone-only path of the per-day source choice is never really tested for summing. The resting heart rate on day 2 is 58 at 06:00 and 62 at 18:00. Their mean is 60, which equals day 1's only reading. A daily average that accidentally returns a neighbouring day's value, or a fixed 60, cannot be caught.

I plan to split the day 2 phone steps into 1200 at 10:00 and 800 at 11:00. The day total stays 2000, so step assertions that depend on that total stay correct, and the day can only reach 2000 by adding both records. I will update the comment above the step records to match, since other tests read it as the description of the fixture. For resting heart rate I move the morning reading from 58 to 56. Then day 2 averages 59, with a minimum of 56 and a maximum of 62, and none of these equals day 1's 60. I prefer changing the fixture over adding a separate one, because the shared data is what the broad tests already run on.

The extra step record raises the counts the other tests check. Steps now has seven records, and four of them come from the iPhone. The total record count the database and backup tests assert moves up by one, and the data-quality source summary for steps must read "iPhone × 4, Apple Watch × 3". Any test that checks day 2's resting heart rate probably needs its expected value changed too. Tests should pin down a day 2 step total of 2000 from the phone alone, the new counts, and the changed resting heart rate figures.